Assigning an ID response value throws instead of being handled: a null or "null" input crashes before the null handling runs. Also, contact text over the length limit comes out one character shorter than the limit allows. Both should store correctly.

The IDRespuesta setter calls value.ToString() before it checks for null, so a null input throws a NullReferenceException. Its first check is also wrong. When the text equals "null", it takes Substring(0, 10) of a four-character string, which throws instead of truncating. I am rewriting that check to truncate only when the text is longer than 10. I am also using the null-conditional operator on both length checks. A null value then compares as false and reaches the existing `value == null` branch, which stores DBNull. The first check now matches the maxLarge check, which is redundant but harmless.

In the Contacto setter, text over maxLarge is cut with Substring(0, maxLarge - 1), so it loses one character more than it should. I am changing it to cut at maxLarge. Tests should cover four cases. Null and "null" should not throw. "12345678901" should become "1234567890". A contact longer than the limit should keep exactly maxLarge characters.